The BC3770 system diagram leaks GDI objects every time it is redrawn. Each redraw builds new fonts, pens, arrow caps and brushes and never releases them, and every filled block gets a brand-new solid brush that is thrown away at once. A panel that refreshes often piles up undisposed handles until the finalizer gets to them, which can exhaust the process's GDI allowance and make drawing fail. The diagram should look exactly as it does now, but a redraw should release everything it creates.

Right now Draw_BC3770_System opens by creating two Tahoma fonts, six pens, two AdjustableArrowCap objects and five solid brushes as plain locals. None of them is disposed. Further down, every FillRectangle call builds its own brush inline from whatever colour it needs: Base_Color for the label patches, BC3770_Fill_Color, Boost_Fill_Color or Buck_Fill_Color, Charger_Fill_Color, System_Fill_Color, Battery_Fill_Color, and Color.Gainsboro for the inactive charger and battery blocks. Those brushes are never even held in a variable, so nothing could release them. Each one wraps a native GDI+ object, and on a live display this method runs on every refresh, so the count of undisposed objects grows until the garbage collector finalizes them.

The long-lived objects are simple to handle. I'll make every font, pen, cap and named brush a using declaration. They are then disposed when the method returns, including when it leaves through an exception, and I don't have to nest a block for each one. Names and initial values stay the same, so none of the drawing calls change.

The inline fill brushes need a different approach. I could give each fill colour its own using brush, but that adds about seven more declarations for one-off fills. I could cache brushes in fields, but Base_Color and the fill colours are settable properties, so a cached brush would go stale and would need invalidation logic. Instead I'll create one SolidBrush with Color.Empty as a placeholder, also under using, and add a small local function, Fill, that sets its Color and returns it. FillRectangle reads the brush colour synchronously while drawing, so recolouring the same brush between calls is fine. Each call site just swaps the inline constructor for Fill(...), keeping the same arguments and rectangle.

Some things still need a look. AC and AC1 are assigned to CustomEndCap on the pens. With using declarations, disposal runs in reverse order of declaration, so the caps are disposed before the pens that reference them. I believe the Pen setter copies the cap into the native pen, which would make this harmless, but I should confirm it before relying on it. The gfx object belongs to the surrounding class, not to this method, so I won't dispose it here. Using declarations need C# 8 or later, so I'll check the project's language version. The Fill helper returns the shared instance, so its result must never be stored and reused after a later Fill call. Within this method that holds.

Nothing in the drawing order, coordinates, colours or text changes. The Battery_Attached_Status and Charger_Enable branches still pick the same colours, and the value labels keep their "0.00" and "0.000" formats. The comment at the end of the method about the bitmap being changed in place is unaffected.

Pixel output is hard to unit test, so a test should target the thing that was wrong. I'd call the redraw many times in a loop and check that the process's GDI object count stays flat rather than climbing. I'd also render once before and once after the change with fixed colours and compare the bitmaps. That catches a Fill call that ended up with the wrong colour, for example a Gainsboro block that picked up the previous Base_Color.